The personal-account screens and view models pick up small readability clutter over time. Builders assign a freshly made list to a throwaway variable and return it on the next line, and some locals have terse or misleading names such as sep, pvrs and bDoprava. These should be tidied so the code reads plainly, with no change in behaviour.

In CreateKapitaceList, after the null check on App.InMemory.OsobniUcet.kapitace, the method builds a collection-expression list into a local named list and immediately returns it. The local adds nothing. I will return the collection expression directly and keep the same five ReadOnlyModel entries, including the "dd.MM.yyyy" date format and the ToCzCurrency amount. The early return of an empty list when kapitace is null stays as it is. I am not changing the null check itself, even though it tests the cached field rather than the parameter, because this pass is meant to leave behaviour alone.

The same pattern appears in other builders, so I am handling them together. That covers the zapocitatelnyRP list, the security-method list, and the LoadData methods that stage GridRecords through a local. I am also renaming sep to filteredRecords and pvrs to reklamaceRadky, and using ErrorCode.Ok in place of a raw 0 cast. Any existing tests should still pass unchanged. A useful check is that CreateKapitaceList still returns the same labels and values, in the same order.